The engine command tests contain a separate test for a save point made after an edit past the old save point. It repeats the model, record and command-log setup that the test just before it already does. That duplication makes the suite longer and harder to maintain. The check should move into the preceding test's existing log session, with the same assertions: the position survives loading from the header, the log is clean, and undo still works.

Right now the save-point test builds its own model with NewModel and AddRecord, discards the pending command, and opens a fresh BRITETIXMemoryCommandLog. It logs an edit to "b", then "c", makes a save point, logs another edit, and makes a second save point. It then loads the log through an IGSPApplyUpdateCommands local and asserts that Position is unchanged, IsDirty is false and Undo returns cmdUpdateField. The test before it already has a model, record and log open, and ends right after a Redo that restores Total to 8. I want to continue that session instead of building a second fixture. I'll drop the extra "b" edit, since the older save point the scenario needs probably comes from earlier in that test. I still need to check that it really makes one, and that the record there has a Name field. I'll add a short comment on why the header matters and inline the apply-update-commands call, since the local is used only once.

The case to watch is that the Redo leaves the log at its end. If it does, the new logged commands append cleanly and don't truncate redo history, so the save-point and load assertions still mean the same thing. The merged test must keep pinning down that Position after LoadFromCommandLog equals the position taken after the second MakeSavePoint, that IsDirty is false, and that the first Undo yields cmdUpdateField. Nothing outside this file needs to change.